Lobby fish effects, coin fly-tween objects and previewed fish models go back to the object pool with no stated limit. Return them under the same ten-copy limit that the aquarium tank code uses for its pooled objects, so pooled lobby objects behave consistently across the game.

Today this class hands objects back with a single-argument PoolManager.DestroyAddPool(obj) call in three places. The first is when a finished fish effect is removed, before its TYPE_FISH_COIN check. The second is in FlyTweenFinished. The third is in the loop that empties fishEffects before fishEffects and fishEffectHash are cleared. The model-preview code elsewhere does the same with curModelObj. The aquarium tank code calls DestroyAddPool with a second argument of 10, for example when a food grain is eaten. That argument is probably the number of spare copies the pool keeps for that object, so the lobby calls should use it too.

I will pass 10 at each call site rather than change PoolManager's default, so every caller states its limit plainly. I still need to check whether the one-argument overload should remain and what other callers rely on it. Nothing else about these paths changes. For example, a null effectObj in the clear loop is treated the same as before. A test should return more than ten copies of one effect and confirm the pool keeps no more than the limit. It should also confirm that later spawns still reuse pooled copies.